The public method that reads the day's Losung text from the XML file is spelled "XLMLosungLesen", which swaps the letters of XML. The name is confusing and inconsistent with the XML-named class around it. It should be spelled with the letters in the proper XML order. All callers, including the tests, should keep working and return the same text as before.

The method takes a DateTime, reads the matching entry from the loaded XML, and returns the formatted text. Inside this class it is reached through GetTextNow, GetPreviousMonth, GetPreviousDay, GetNextDay, GetNextMonth and GetLosungsText, each of which except GetLosungsText first moves the stored dt. The tests in the PelriMex.Tests project call it directly on an XMLLosungstext instance. Because it is public, I rename it everywhere in one step rather than keeping the old name as a forwarding alias. An alias would leave the typo alive, and the known callers are few and easy to update. Before finishing I still need to search the solution for any other caller, such as UI code, that the compiler would flag.

The behaviour stays exactly the same. Only the identifier changes, so the method body, the date handling (including the AddMonths clamping) and the return values are untouched. The existing tests pin this down once their calls point to the new name: the full text for the last day of January, text read from the following year's file, and an empty string when no data exists. In another file I also plan to rename the local variable pSchabbornet to pSchatten, since it holds the shadow position.